The admin and trader role checks in this view model point at a user-type enum in `Enumerations` that no longer provides what they need, so the file does not build. Make these checks use the institution model's `UserType`, and keep login-time behaviour for admins and traders unchanged.

The first check compares the role against the name of `Admin`; when it matches and `GlobalUserProperties.LeasedLineORInternet` equals the name of `Enumerations.Connection.L`, the admin path runs. The second check, for a logged-in user, compares the role against the name of `Trader` and then looks up an open `BatchOrder` window. Both comparisons lowercase each side, and a null role gives null, so it never matches. Both currently read their names from `Enumerations.UserType`. That `Enumerations` class is being rewritten, and its user-type enum is probably no longer usable. Meanwhile `CommonFrontEnd.Model.Institution.UserType` now defines `Admin` and `Trader`.

I write the institution enum's full name instead of adding a using directive. This file still relies on `Enumerations` for `Connection`, and a bare `UserType` could be ambiguous with another `UserType` in scope. The member names match, so the string comparisons behave as before.

Tests should cover:
- a role like "ADMIN" with the leased-line value "L",
- a role like "trader" reaching the `BatchOrder` lookup,
- a null role matching neither check.

Other uses of `Enumerations.UserType` elsewhere in the project still need a look.